In the camera shake code, the local variable holding the time elapsed within the current shake segment has an unclear name, `tempTimeWith00`. It should be renamed to say what it holds, so the interpolation step is easy to read and maintain. Behaviour must stay exactly the same.

The shake update computes how far into the current segment we are. It takes `currentShakeDuration` and subtracts `oneShakeDuration` times `(currentShakeIndex-1)`. It then divides that by `oneShakeDuration` to get the lerp factor from `lastShakePosition` toward `expectedPosition`, and adds the result to `defaultRigPosition`. The comment above already calls this the time elapsed inside the current shake segment, but the variable is named `tempTimeWith00`. That name says nothing about what it holds, and what it means is unclear.

I am renaming it to `segmentTime` to match the comment. I am not restructuring the math, for example by computing the normalized factor directly. A pure rename keeps the arithmetic and the lerp factor identical. The variable is local to this block, so its declaration and its one use in the `Vector3.Lerp` call are the only places to touch. No behaviour changes, so there is nothing new for a test to pin down. An existing shake test, if any, should pass unchanged.